When portal data fails validation (a warp target portal or a referenced mission cannot be found), the assertion message names the offending portal by its ID. Portals are looked up by address everywhere else in this check, and item IDs are being moved to a dedicated typed form, so the ID is the wrong thing to report. Each failure message should name the portal by its address, so a designer can find the broken entry straight away.

The validation loop goes through each portal's data. It checks that every warp address exists in `portalDictionary`, and that every mission listed in `SleepTriggerMissionsOnStarted`, `BootTriggerMissionsOnSucceeded` and `BootTriggerMissionsOnFailed` exists in `missionDictionary`. Unity's Assert logs each failure without stopping, so all missing references come out in one pass. Each of the four messages ends by interpolating `portalData.ID` to say which portal is at fault. That does not match how portals are found: warp targets are resolved by address, so an address is what someone reading the log will search for.

In another file, `SoundItemData.ID` is now typed as `ItemID` rather than `string`. Portal identity probably moves the same way, which makes `portalData.ID` a poor fit or likely to stop being available. I could keep the ID and format it with `ToString()`, but that keeps a value that does not match how portals are referenced. Switching all four messages to `portalData.Address` is the smaller and more consistent choice. The first message still carries the "[ID]" label while the others say "[Portal]". I am leaving the labels alone and changing only the value.

Other uses of `portalData.ID` elsewhere in the project need a look, since the type changes may break them. A test should build portal data with a missing warp address and with a missing mission in each of the three lists. It should then assert that the logged message contains that portal's address. It should also confirm that every failure is still reported in one pass, not only the first.